The response APDU returned by a part-4 exchange cannot yet be handed across Android component boundaries: it cannot be written into a Parcel and rebuilt. We want it to parcel cleanly, so that a rebuilt response has the same data bytes and status words as the original. That lets apps pass card replies between activities and services without losing anything.

Today the part-4 test reads four bytes with a READ BINARY. It checks the data from GetData and the SW1, SW2 and APDUStatus values on the returned TalletroResponseAPDU. Nothing checks how that object behaves as an Android Parcelable. The simplest contract is for WriteToParcel to write the raw response (data followed by the status words) as one byte array. A reader then takes it back with Parcel.CreateByteArray and passes it to the existing byte-array constructor. I prefer this to writing data, SW1 and SW2 as separate fields. The constructor already knows how to split a raw response, so there is a single format, and the parcel layout stays identical to what the card sent. DescribeContents should return 0, since no file descriptors are involved.

In the test, I obtain a Parcel, write the response, and reset the data position to 0 before reading, or the read starts past the written bytes. I then assert that the rebuilt response gives the same four data bytes, SW1 0x90 and SW2 0x00, and that DescribeContents returns 0. The test needs a using for Android.OS.